Local variable names in the reflection helpers across the XFramework data and web UI code are misspelled or unclear: `propertys`, `vaule`, `info1`, `pro`, `valueNum`. They make the entity mapping code harder to read and search. Rename them to correctly spelled, descriptive names throughout, with no change in behavior.

In the entity helper, `DataRowToEntity`, `DataReaderToEntity` and `FillSaveParameters` each load the entity's properties into an array named `propertys` and loop over it. The web UI pages have the same kind of naming: `info`/`info1` for the property array and loop variable, `pro` for a single `PropertyInfo`, `vaule` for the search text, and `valueNum` for what is really the new entity's id. None of this is a bug. It is noise that hides the mapping logic and trips up anyone searching for "properties" or "value". I plan to use `properties`/`property` throughout for consistency, `value` in `AddSearchCondition`, and `newId` for the returned id.

These are all method locals, so nothing public changes and no callers need edits. Before renaming `vaule` to `value` and `pro` to `property`, I need to check that neither name already exists as a local in those methods. A test is not really needed. A clean build and the existing behavior of the entity mapping and form binding are what should hold.